Two behaviours of the NGUI plugin widgets are not covered by tests. A button with a click interval must take clicks again once that interval has passed, even on a paused screen where the time scale is zero. A rich label with one font tag nested inside another must keep the outer colour on the text before and after the inner tag. Both regress easily and quietly, so regression tests should pin them down.

The existing test in Plugins_NguiTests shows that ExUIButton counts a click and refuses a second one that comes within mClickIntervalTime, reporting "CLICK_TOO_SOON". What it does not cover is a paused game. If the interval were measured in scaled time, setting Time.timeScale to 0 would freeze it, and a pause menu's OK button would never respond again. So my test sets the scale to 0, sends OnClick through UICamera.Notify, steps the engine 30 times and sends a second click, expecting two clicks. I still need to check that 30 steps really amount to more than 0.5 seconds of real time in this harness. Otherwise the test could pass or fail for the wrong reason. The time scale has to go back to 1 in a finally block, because a paused global clock would break every test that runs after it. The GameObject is destroyed there too.

For ExUIRichLabel, the risk is a tag parser that keeps only the current colour and not a stack. Such a parser would leave "tail" green, or reset it to a default colour, once the inner tag closes. The test sets "<F=255,0,0>red<F=0,255,0>green</F>tail</F>" and expects three child UILabels in order, coloured red, green and red. This relies on two things that probably hold but need a look. GetComponentsInChildren has to return the pieces in creation order, and 255 has to map to exactly 1.0, so that comparing against Color.red and Color.green is exact. No production code changes. These tests only fix the intended behaviour in place.